Some one-shot feedback sounds do not get the playback treatment they need. One example is the ten-card pluck's final reveal, which is the jackpot or normal cue. Similar cues include disassembly ticks, party join/release, upgrades and quest or activity completion. These sounds should play every time their moment happens, because they mark key moments for the player.

In fcUI_CardPluck_TenMulti, when the reveal finishes, the code picks SHOP_HEROPLUCK_CARDEFFECT_11_2 if isJackPot and otherwise SHOP_HEROPLUCK_CARDEFFECT_11_1. Both go through fcSoundManager.PlaySound with only the sound type, so they get whatever default behaviour the manager applies. The same pattern shows up at the other cue sites. Some of those fire repeatedly in quick succession, such as the per-slot disassembly sounds inside coroutines, so they probably need to be played differently from ordinary sounds. I need to confirm in fcSoundManager what the boolean second argument to PlaySound does and what its default is.

I'm passing true explicitly at each affected call site rather than changing the default in the manager. Changing the default would alter every other sound in the game. Both branches of the jackpot check need the flag, or one outcome would behave differently from the other. A test should run a ten-pull with and without a jackpot and check that the matching cue plays with the flag set. It should also fire the same cue several times back to back and check that each one is honoured.